The team-point exchange popup reads the player's team points from `_money` with a bare index, 5. Nothing at the call site says which currency that slot holds, so it is easy to misread or to break if the currency layout changes. The read should name the currency it means.

The popup reads `UserInfo.I._money[5]` twice. Once it takes the current team points for the gauge fraction against `GetMaxTP`. Once it computes the chip count from team points times 0.001 times stage times (cityNum+1). The 5 only works because slot 5 happens to be team points. Skip-result code has the same habit, using `_money[5]` for team points and `_money[6]` for gate hearts.

I'll index through the `MONEY_TYPE` enum cast to int: `TEAM_POINT` here and in SkipResultPopup, and `GATE` for the heart read. I'm assuming `TEAM_POINT` equals 5 and `GATE` equals 6. That still needs a look at the enum, because this change must alter nothing at runtime. The popup's logic is untouched, including the gauge fraction with no guard for a zero cap, and the chip formula and ability bonus. A test should check that the gauge and chip values stay the same for known balances, for example 1000 points at stage 10 in city 1 giving 20 chips.